When a villager's request is accepted in dialog, the extra request details (such as the required wood) get attached to the dialog point permanently. A second villager accepting the same point then hears those details repeated. Each acceptance should mention the resource exactly once.

In DisplayPointContent, when the point carries a DialogActionRequestAccept action and additionalRequestInfo is non-empty, the code appends that info to point.lines with AddRange. The DialogPoint object is probably shared across conversations, since it is loaded from a pack. So the appended lines stay on it. The next villager who reaches the same accept point gets the old additions plus their own, and "Make it out of wood, please." shows up twice.

A copy of point.lines could be built for PopulateLines, but PopulateLines takes the point itself. The smaller fix is to record point.lines.Count on entry and, once PopulateLines returns, RemoveRange back to that count. This restores the shared point whether anything was appended or not, and it does not change what lines are produced for the current display. The test should set two villagers, each with a wood chair request, accepting in turn. It should assert that both see exactly "Great!" followed by one wood line.